Loading a saved configuration that contains a telegram or digital-output item with no child nodes crashes. The merge step that fills in missing child entries from the reference configuration reads the item's child collection, which is null in that case, and throws a null reference exception. This blocks users from opening such configurations. Instead, an item with no children should be treated as starting empty, and it should receive the reference's child entries the same way any other incomplete item does. The same should hold for digital-output items whose child collection is empty.

In the merge logic, each telegram item (TELEGRAM_ID) and digital-output item (DIGITAL_OUT_ID) in the loaded configuration is compared with its reference in ConfigParamItems. The code compares the reference's ChildConfig.Count with csItem.ChildConfig.Count. If they differ, it walks the reference's ChildConfig and adds any keys csItem lacks. The existing comment already admits the flaw: when the loaded telegram has no child nodes, ChildConfig is null, so reading csItem.ChildConfig.Count throws. The digital-output branch is built the same way and probably fails the same way.

My fix is to test csItem.ChildConfig for null before the count comparison, inside the same condition. A null collection should count as a mismatch, so the branch is entered. Inside the branch I create an empty Dictionary<uint, Dictionary<uint, List<ConfigFieldsItem>>> and then let the existing copy loop fill it. I considered simply skipping null items, but that would leave them without the reference children the merge exists to supply. Creating the dictionary up front means ContainsKey and the inserts work unchanged. I'll also update the comment so it no longer says the comparison throws.

Another problem appears once a digital-output collection can start empty. When the loop reaches TELEGRAM_FN_SEQ_ID, it calls ElementAt(csItem.ChildConfig.Count - 1) to check whether the last entry is LATCHED_RELAY_ID, so it can reorder the entries. On an empty dictionary that is ElementAt(-1), which throws. I'll require Count > 0 before that call. With an empty collection there is no latched relay entry to move, so skipping the reorder is right. The entries then follow the reference's insertion order. Whether that order matches what later code expects still needs a look.

Tests should load a telegram item and a digital-output item whose ChildConfig is null. They should check that no exception occurs and that the result contains every child key from the reference. A second case should cover digital output where TELEGRAM_FN_SEQ_ID is copied into a collection that is empty at that point. A regression case should keep a non-null, partially filled collection on the same path, so existing values are preserved and the latched-relay reordering still happens.